When the drive status read fails, the app still marks the drive as checked and reads the 24V-external flag from whatever the status buffer holds. A drive that did not answer can be wrongly shown as on external 24V, and it is never queried again. A failed read should leave the drive unchecked so a later selection retries it, and the drive should be treated as not on external 24V until a read actually succeeds. This matters because the 24V state affects whether the connect button is enabled.

Right now, in two places, B0RDSAR is called on the selected drive with its Address and the result is thrown away. One place is the selection handler guarded by IsDriveStatusChecked. The other runs after SetupCommunication succeeds. Each time, IsDriveStatusChecked is then set to true and IsDriveInExt24V comes from bit 0x80 of bitmask[5]. B0RDSAR returns a bool, which I take to mean success. If it fails, the out buffer is probably empty, short or stale. Indexing byte 5 can then give a meaningless flag or throw. Marking the drive checked also stops any retry, so one glitch sticks for that drive for the whole session.

I'll branch on the return value at both call sites. On success I keep today's behaviour: mark the drive checked and decode bit 0x80 of byte 5. On failure I leave IsDriveStatusChecked alone, so the next selection tries again, and I set IsDriveInExt24V to false. Without that, a value left over from an earlier successful read would carry on. I thought about wrapping the call in a try/catch or putting a default on the buffer. Checking the bool is simpler and matches what the method already reports. In the second site CloseCommunication still runs either way, and UpdateConnectButtonStatus in the first site still runs after the check, so it picks up the false flag.

Tests should cover three cases, using a drive whose B0RDSAR returns false. IsDriveStatusChecked stays false and IsDriveInExt24V is false. A later selection calls B0RDSAR again. On success, both flags are set from bit 0x80 of byte 5 as before. Other callers of B0RDSAR may ignore its result the same way, which is worth a separate look.